The midnight-finalization test only checks the local work-time table for a continuation entry that starts at midnight. It should also confirm that the backend actually receives that entry, since the local check alone cannot catch a continuation that never syncs.

After calling FinalizeAtMidnight, the test checks that the original row stops at one second before midnight with FinishByUser. It then requires exactly one local WorkTimes() entry past that row, with RevId 1011, not stopped, starting at DateTime.Today. That check only proves the local store. The backend may get the continuation later, in another form, or not at all. A stronger test asks the server directly. I'll swap the local assertion for a poll of the backend fetch endpoint and keep the stop-date and IsPostMidnightSummary assertions.

I call app.BackendAsync with GET on api/working_time/fetch, using dateFrom set to today and own=1. I look for an element whose revisionId is 1011 and whose startDateTime equals today formatted "yyyy-MM-dd 00:00:00". Upload is probably asynchronous, so I wrap the check in WaitUntil with a "because" message rather than asserting once. The exact string comparison assumes the backend returns that timestamp format. If it uses another format, the test will time out, so that format needs checking. The cleanup afterwards stays the same.